The message reporter's warning and info calls accept only the message text, so a report cannot carry any extra context alongside it. The reporting API should accept that context. Every existing presenter report should keep showing the same text and behaving as before when no context is available.

In this panel, MessageReporter.ReportWarning is called with a single string in three places. Two are the frame-null checks, which warn with PresenterBaseStrings.metrologyToolWarning and return false. The third is the distortion-map fallback, which clears DistortionsMapShown on the coordinate systems and then warns with PresenterStrings.notSupportedWarning. The reporter methods are gaining a second parameter, probably with no default value, so these single-argument calls will stop compiling. None of these sites has any extra context to give, so each passes null explicitly.

I prefer this to relying on a default parameter. Making callers state the argument means every call site gets reviewed, and sites that later gain real context cannot silently be skipped. The same update is needed in the other presenters, and for ReportInfo, ReportInfoSilent and ReportWarningYesNo as well as ReportWarning. The reporter implementation still needs a look to confirm it treats null as "no context". A test should check three things: these paths still show the same message text, the checks still return false, and ReportWarningYesNo still returns the user's choice when given null.